When the stage-select flow moves from map 1 to map 2, the map-switch test only checks that the new map reaches the Playing state. It never checks where the pad's player ends up. The player should stand on the new map's selected panel, which is stage 1. That needs to be pinned down so a regression in placement is caught. The check must also mean something: a player left at the world origin must not pass it by accident.

The test helper `Panel` places each stage panel at `3f * (stage - 1)` along z, so stage 1's panel sits exactly at the origin. That is also where a freshly spawned `StageSelectMapPlayer` would probably be if nothing moved it. If I compare the player's position with stage 1's panel as things are, the assertion could pass even when placement on the map switch never happens. So I shift the layout to `3f * stage`. The panels stay three units apart, but none of them is at the origin. I'll note that in the helper's comment. Any other test in this class that relies on the old absolute panel positions needs a look. Tests that walk the leader onto a panel through the panel's own transform should be unaffected.

In the map-switch test, the `sceneLoaded` handler for "Map2" keeps only the container from `MapScene(2)` to resolve `IStageSelectMapStateSetter`. `MapScene` already returns the panels alongside the container. So I'll deconstruct the tuple and keep both, storing the panels in a local next to `newState`. Then, after the frames that bring the state to `StageSelectMapState.Playing`, I'll assert that the player's position equals `newPanels[0].transform.position`. Index 0 is probably stage 1, given how the panels are built per stage, but I should confirm the ordering in `MapScene`.

The player lookup uses `Object.FindObjectOfType<StageSelectMapPlayer>()`. That only works if a single player exists after the switch, so I need to check whether map 1's player is gone by then. If it is not, the lookup could return the wrong one. The comparison uses `Vector3` equality. If the placement goes through physics or tweening, an exact match could be fragile, so I need to check how the player is moved. The assertion should fix two things: the player lands on the selected stage-1 panel of the new map, and that panel is not at the origin.